On the mail page, clicking Send builds and sends the message even when required fields such as the sender fail validation. If sending throws, for example on an invalid recipient address, the page errors out. It should send nothing when input is invalid, and on a send failure it should show the reason and keep what the user typed.

Right now butSend_Click copies txtFrom, txtTo, txtSubject and txtMessage into a MailMessage and calls SmtpMail.Send unconditionally. It then clears txtTo, txtSubject and txtMessage. Validators on the page probably report problems like a missing sender, but the handler never checks IsValid, so the send is still attempted. An exception from SmtpMail.Send escapes the handler and the page fails.

I'll return early when IsValid is false. I'll wrap only the Send call in a try/catch. On failure the handler writes "Message not sent:" plus the HTML-encoded exception message into litStatus and returns before the fields are cleared, so the user can fix the input and retry. I catch broadly because the SMTP layer can throw several exception types.

A test should cover two postbacks. First, one without a sender should show the validator text and no "<p>Message" status. Second, one with a bad recipient should show the failure text and keep the subject value.